On the start scene, the lite edition's badge never shows up. In the app, the menu's intro animation brings it up once the menu is on screen. That happens after the long intro on first start and after the short intro on each return. Players of the lite edition should see the badge appear at that point, as the app intends. Tests should be able to see it.

The event table only covers triggers. The start scene's intro is driven by an integer, starting, on theanimator: value 2 plays the long first-start clip and value 1 the short return clip. Neither clip has an entry, so start_animator_helper's ShowLocker is never called and obj_lite stays as it is. I'll extend the table's key so that "name=value" names the clip an integer's value plays. I'm not adding a separate integer table, because the animator and component columns are identical. The long clip fires at 1.0 seconds and the short one at 0.75. The code that reads the table probably still needs a look so it matches integer settings against these keys.

The scene setup has to hide the badge at load; otherwise it would be visible before the intro and the delay would mean nothing. Show() needs a line for obj_lite while it is on, so tests can observe it. The menu test should pin that the badge is absent right after "scene start" and present after "wait 1". The short return path deserves a check too.